Prepare for Manual Upload writes a "Web Upload" folder that does not match what the FTP upload actually puts on the server. It holds only the survey scripts and the questionnaire, without the layout the server expects, and the study's graphics are left out. Someone uploading by hand then has to rebuild the structure and add the images themselves. The folder should hold exactly what the upload sends, in the same cgi-bin, admin and graphics layout for the selected account.

Today CreateWebUploadFolder creates the folder and calls PrepareTestStudyFolder straight into it. So the manual folder gets a flat copy of the scripts and questionnaire. The real upload instead places the scripts under the account's CgiBinPath, the admin folder under AdminPath and the graphics under GraphicsPath, the last two relative to cgi-bin, and those paths come from the CRemoteAccount. The manual path never sees an account, which is the root cause. My plan is to pass the account in. I'll stage the prepared files in a temp folder, as the upload does, and add a WriteFolder beside Upload in WebUploadForm. It will reuse RemoteFolder on a file Uri of the target folder, so the relative paths such as "../admin/" resolve the same way locally as remotely. I prefer reusing RemoteFolder over hard-coding folder names because that keeps the local and FTP layouts from drifting apart.

For the edge cases: the target string may or may not end in a slash, so I trim and re-add one before building the Uri. The scripts copy is non-recursive so admin is not duplicated into cgi-bin, while admin and graphics copy recursively. The temp staging folder has to be cleared first. The caller finds the account by SelfHostSelectedAccount. If no account matches, Find returns null, and that case still needs a look. A test should check cgi-bin/survey.pl, admin/<study>_qst.cgi and graphics/logo.gif under the default paths.